The event roll in EventManager keeps its position in the Events list in a private field named just `i`. That makes the band-walking logic hard to read, and it is hard to search for. The same vague naming runs through nearby scripts. I want the field to have a name that says it is the current event position. Behaviour must not change, so the roll-and-pick logic reads clearly for whoever maintains it next.

At present the update loop rolls `randomNumber` with Random.Range(0.0f, 99.0f). It resets `checkedAllEvents`, `percentageChecked` and `i`. It then walks Events with `i`, stacking each entry onto `percentageChecked` as a band. When the roll falls strictly inside a band, it logs the index and calls CallEvent with it. `i` is a class-level field, not a loop local. A one-letter field name reads like a throwaway counter and gives no hint that it carries state across iterations of the while loop. So I'm renaming it to `eventPosition`, which matches the existing doc comment, "Position index of the events."

I'm not turning it into a local for-loop variable. That would restructure the loop and risk changing behaviour, and this is meant to be a pure rename. Every use has to change together: the declaration, the reset, both Events indexings, the log and CallEvent arguments, the increment, and the comparison against Events.Count. The field is private, so nothing outside the class should break. I'll grep for stray `i` references anyway. The same cleanup touches other names nearby, such as `max`/`min`, `tg` and `sprite`/`rndnmbr`. The empty-Events and roll-above-total cases behave exactly as before. No test should see a difference, though the same seeded roll should still select the same index.